The sample program writes a PDF, an SVG and a PNG of an element for a given page. When an output cannot be written, for example because the target folder does not exist or the element id contains "/", the failure is not reported cleanly. Instead, the program should name the file that could not be written, give the reason, and exit with status 1. That way, scripts that run it can tell the failure apart from success.

Right now each output goes straight to disk. The PDF uses File.Create with result.Save, the SVG comes from ConvertToSvg given a path, and the PNG from element.Save given a path. The only handler is the catch for InvalidOperationException, which covers conversion problems. An IOException or UnauthorizedAccessException from a missing directory, or from a name built from args[1] that holds "/", is not caught there. It probably escapes as an unhandled exception, and nothing tells the user which file failed. For the SVG and PNG the write happens inside the converter or image call, so there is no clean place to catch file errors around the write alone.

My plan is to render each result into a MemoryStream first, using the stream overloads of Save and ConvertToSvg, and then hand the bytes to a small Write helper. The helper calls File.WriteAllBytes and catches only IOException and UnauthorizedAccessException. It prints the output name, the exception type and its message to standard error, and returns false, so Main returns 1. Conversion errors still reach the existing InvalidOperationException handler unchanged. An output that fails stops the run before the next one is attempted, and the element PNG stays last, because the element id persists on the converter. A test should check three things: a missing folder gives exit code 1 and an error line naming the PDF, an id with "/" fails only at the PNG, and a normal run still writes all three files.